The daily mission selector uses the status of regular missions, not daily missions, when it picks which daily mission to centre on first. It should start on the daily mission that is actually unlocked. The file's import of `DataManager` also needs to resolve correctly so the selector builds.

In `DailyMissionSelector`, each retrieved mission id goes into `ItemsCollection`. The code then asks `ProfileManager.Viewer.GetMissionStatus` for that id, and if the result is `MissionStatusEnum.UNLOCKED` it sets `startingItemIndex` to that position. That call reads regular mission progress. Daily missions are probably tracked separately, so the starting item can be wrong. I'll switch to the viewer's daily status lookup, `GetDailyMissionStatus`. I still need to check that it takes the same id and returns the same `MissionStatusEnum`. The loop overwrites `startingItemIndex` on every unlocked hit, so the last unlocked daily mission wins. If none are unlocked, the index keeps whatever it had before the loop.

The file also has `using DataManager;`. Elsewhere `DataManager` is used as a class with the nested type `ProfileDataManager`, so that directive is probably not valid. I'll make it `using static DataManager;` so `ProfileDataManager` resolves unqualified. The alternative is the fully qualified `DataManager.ProfileDataManager` form other controllers use, but that means touching every reference. A test should check that a profile with one unlocked daily mission opens the selector on that mission.